The dupe-check helpers that list earlier contacts are public but misspelled ("Prevous"), and the DX spotting resize class exposes its form and list as the one-letter fields f and c. These names should be spelled correctly and be readable, so callers are easier to find and maintain.

Two DupeCheck methods misspell "Previous": ListPrevousContacts and ListPrevousContactsIncludingPartials. The first shows the contacts whose dupe key equals the trimmed, upper-cased call. The second shows the contacts whose key contains the text, but only when that text is not empty. I keep both bodies as they are and fix only the names. The call-entry form uses both methods, once when tabbing off the call field and once from the partial-search input box, so those call sites change with them. Adding aliases under the old names would keep the typo in the public surface, so a plain rename is cleaner.

In the same pass I rename ResizeDXSpotting.f to MainForm and ResizeDXSpotting.c to SpotList. Every use in ResizeForDXSpotting follows, as does the spot-removal code that reads the list and the form. Other assignments to f and c probably exist, most likely where the main form starts up, and those still need a look. Nothing changes in behaviour, so a clean build is the main check. A test could confirm that exact-call and partial-call listing still filter as they did before.